The message box interface has no working implementation. Nothing in the Windows app can build a message box view model wired to its confirm and decline actions, or hand out a window to show it. Dialogs need one so the app can prompt users.

The file declares IMessageBoxProvider with three GetMessageBox overloads and GetMessageBoxWindow, but nothing implements it. The composition root is meant to bind IMessageBoxProvider to a concrete class. MessageBoxViewModel takes a provider, a confirm action and a decline action, and calls the provider back for a window each time it opens. So I want a small internal MessageBoxProvider next to the interface. The shorter overloads pass null for whichever actions are missing and forward to the two-action one, which constructs the view model with this provider. GetMessageBoxWindow returns a new MessageBox every call, because a closed WPF window can't be shown again and the view model keeps no cached window.

Null actions are the edge case. The view model's commands pass them through to Close, so the view model probably has to tolerate nulls, and I still need to check that. A test should pin down a few things. The one-argument overload keeps the confirm action and leaves decline null. Each view model holds a reference back to this provider. Successive GetMessageBoxWindow calls return distinct instances.